The color-string parser names its comma-split pieces `iu`, which says nothing about what the array holds. Related code has similarly unclear names (`words` for a document, `post_date` for request data, `faild_num` for a thread count). A clearer name here makes the color parsing easier to read without changing what it does.

When the setting string `sc` contains a comma, the parser splits it on commas with empty entries removed. It reads red from the first piece. Green and blue come from the second and third pieces when they exist, and otherwise fall back to the first piece. It then returns `Color.FromArgb(r,g,b)`. The array is called `iu`, an unclear name that forces a reader to work out what it holds. I want to rename it to `parts` in its declaration and in every index and `Length` check. It stays a local rename only, with no change in behaviour.

The existing comment already covers the edge cases. "128," reuses red for the missing green and blue. "128" alone has no comma, so it is never split and goes to `FromName`. A test should pin down that both inputs, and a full "r,g,b", still give the same colors as before. The same kind of cleanup applies to the other misnamed locals and parameters.